Starting continuous sending twice at nearly the same time can start two send loops. The second start overwrites the stored cancellation source, so the first loop can no longer be stopped. A stop request that arrives while the signal is still being cleared and prepared is also missed. I want exactly one loop at a time, a clear "already sending" failure for a concurrent start, and stops honoured during preparation.

Right now the start method awaits the clear-read-buffer command and the prepare command. Only after both finish does it assign a new CancellationTokenSource to _sendCts. Then it fires the loop with _sendCts.Token and arms _timeoutTimer. Any "already sending" guard earlier in the method probably tests _sendCts. That field stays null through both awaits, so a second caller passes the guard too. Both then assign the field, and the first source is lost along with the only way to cancel its loop. A stop during preparation finds nothing to cancel.

My fix is to claim the slot before any await. I create the source and publish it with Interlocked.CompareExchange against null, which makes the check and the set one atomic step. If the slot is taken, I dispose the new source and throw the already-sending exception. If clear or prepare throws, I put the field back to null only if it still holds my source, dispose the source, and rethrow, so a failed start does not block the next one. After preparation I check the captured token, and if a stop cancelled it meanwhile I return without starting the loop. The loop also takes the captured token, not a fresh read of _sendCts. I still need to confirm that the stop path both cancels and clears _sendCts, or that returning early leaves the field set. Tests should cover two overlapping starts (one loop, one exception), a failing prepare followed by a successful start, and a stop during preparation (no loop runs).